The electrical panel drawing for a switchboard ("QuadroElettrico") has two problems. The panel symbol never appears in the layout, and when there are several inputs it is not meant to be drawn once per input. Also, on pages after the first, the horizontal connection lines between downstream protections stop short. The symbol should appear exactly once, and connection lines should span correctly on every page.

The symbol problem has two parts. Right now `DrawSimboloQuadro(new gPoint(0, 0))` is called on every pass of the input loop, even though the starting block next to it is already guarded by `contatoreIngressi == 1`. Inside `DrawSimboloQuadro` the block gets built, tagged with the "SimboloQuadro" ID property and invalidated, but it is never added to `vDrawDocument.ActiveLayOut.Entities`, so it probably never shows up at all. Once I add it to the layout, the repeated calls would stack copies at the same origin. So I'll guard the call with the same first-input check and add the block to the entities inside the method, rather than dedupe afterwards by searching for the ID property. A test should check that exactly one entity tagged "SimboloQuadro" exists, for one input and for several.

The connection bug is the page threshold `j > (numeroPagina * numeroEntPagina * numeroPagina) - numeroEntPagina`. The extra factor makes the bound grow with the square of the page number. That is the same as the intended `numeroPagina * numeroEntPagina - numeroEntPagina` only while `numeroPagina` is 0 or 1, and once the page number reaches 2 or more (going by the code alone) the inequality fails for the protections on that page. `pEnd` then falls back to x = 0. Dropping the extra factor restores the per-page window. A test should cover the first index on the second page and the last index on a page.